The store-function schema on DbFunctionExpression is held in a field called `_name`, written through `SetName3` and read back through `ResultType()`. These names say nothing about the value being a schema, so the SQL generation code is misleading. The accessors should plainly say "schema" so readers and future changes don't confuse it with a type or name. The generated SQL must stay the same.

When SQL is generated for a store function call, the code uses `storeFunction.ResultType()` as the schema prefix. It checks that the value is non-empty and that `IgnoreSchemaName` is off, and it skips the prefix when `IgnoreDboSchemaName` is on and the value equals `MigrationDefaults.DefaultSchema`. The value really is `function.Schema`, set through `SetName3` when the expression is built. `ResultType()` is also declared `new` and hides a base member, so any caller that goes through a `FunctionExpression` reference would silently get a different method. That is a trap.

I am renaming these to `GetSchema`/`SetSchema`, the field to `_schema`, and the `IMetadataWriter` member to match. I am not pointing the generator at some existing type accessor, because this value is the schema. Every call site needs updating: the generator, the expression factory, and the explicit interface implementation. Other implementers or callers of `IMetadataWriter.SetName3` probably still need a search. A test should show that a schema-qualified function still comes out quoted with a dot, that nothing is emitted when the schema is empty, and that the default schema is omitted when `IgnoreDboSchemaName` is set.